The CytoScan export has several small faults. The progress bar never reaches its real end because the step count is off by one. If exactly one file fails to export, the user gets no error message. When an output file cannot be opened, the reason is lost before it reaches the caller. A failed open of an input file crashes in cleanup. An exception message that contains braces breaks the SNP-list error report. The SNP-list checksum is taken from the path text rather than the file's contents. Export should report errors faithfully and fingerprint the actual SNP list.

Reading through the export code, I find several independent defects. The progress total is set to two ticks per file plus three fixed steps. The comment names the fixed work only by example, though: the SNP list, the annotation file, and writing the output. So I raise the constant to four and spell out all four steps in the comment. Otherwise the bar's ratio is computed against the wrong total and does not track the work. The error summary after export only fires when `_filesNotExported.Count > 1`, so a single failed file is silently dropped. That should be `> 0`.

`OpenOutputFile` takes `errorMessage` by value. Anything it writes is discarded, and the caller at the first-write point returns false with no explanation. Making the parameter `ref` at both the declaration and the call fixes that. I should still check whether any other caller of `OpenOutputFile` exists that also needs `ref`. In the reader's `finally` block, the comment already admits that `str` may be null when the `FileStream` constructor throws. `str.Close()` would then throw a null reference from inside `finally` and mask the original exception. A null guard is the minimal fix. A `using` block would also work, but the `finally` block resets other fields too, so I keep its shape.

The catch in the SNP-list check concatenates `ex.Message` into the format string and passes `_selectedSNPList` as an argument that is probably unused. A message containing `{` or `}` makes `string.Format` itself throw. I pass the message as `{0}` instead, which removes that failure. The stray path argument no longer appears in the text, which matches what the format string effectively did before.

`CheckSumForSNPList` sums the ASCII bytes of the path string, so renaming or moving an identical list changes the checksum, while editing the list's contents does not. Reading the file with `File.ReadAllBytes` sums the real content. One caveat: anything that compared against checksums stored under the old scheme will now see different values, so it still needs a look. Reading will also throw if the file is missing, so I should confirm that callers run this only after the list has been validated.

Tests should cover the following. Progress should reach exactly 1.0 at the end. A single failed file should produce an error message. A failed output open should return its message to the caller. A missing input file should yield a handled failure, not a null reference. An exception message containing braces should be reported intact. Two files with the same content at different paths should checksum equally.